The flying-icon animation variants are named Type1 and Type2, which says nothing about how each behaves. Callers cannot tell which one pops up first without reading the implementation. Rename them after what they do, so call sites read clearly and picking the wrong one is harder.

FlyingObject.Types has two values. When begin gets Type2, it sets the transform's localScale to zero and tweens it up over popTime_s before the flight starts. Type1 skips the pop and flies straight from the board position to the counter. The doc comment has to spell this out because the names carry no meaning. I'm renaming them Straight and PopUp. Swapping them for a bool would also work, but the enum leaves room for more styles later, and the call sites already pass it. I'll update the summary comment to use the new names.

Every reference has to move with the rename. The jelly-attack handler passes Type2, so it becomes PopUp. The board-to-topbar creation passes Type1, so it becomes Straight. I still need to check for other users, such as serialized enum values in prefabs or scenes. Those store the integer, so keeping the declaration order unchanged matters. Behaviour should not change at all. A check only needs to confirm that PopUp still starts at zero scale and Straight does not.